The test that checks the shared address comes from the ground straight ahead of the camera reads the drone position and camera direction only after the controller click and the server reply. If the drone drifts or the camera turns during that wait, the angle check can fail for no real reason. Make the check use the pose at the moment of the click. When it fails, the message should show the drone position and camera direction it used.

Right now the test joins the cockpit, takes off, aims, presses the right controller, and then blocks on drone.WaitFor("locAdres"). Only after that does it read GameStateManager.instace.mainDrone.position and virtualCamera.transform.forward to compare against the shared ground point. The ground point was worked out from the pose when the click happened. During the wait the drone or the virtual camera can probably still move a little, for example from hover or camera damping. That makes the 2 degree tolerance flaky, and the failure message shows only the ground point, which is not enough to diagnose it.

I'll take the eye position and look direction right after TakeOffAndAim and before Press, then compare against those saved values. I'm not freezing the drone or widening the tolerance, because freezing hides real behaviour and a wider tolerance weakens the check. I'm also putting the eye and look vector into the assertion message, so a future failure shows the full geometry. The rest of the test stays the same, including the address, the web request and the label checks.